The object store draw tool no longer builds against the updated viewer stack view model. Its plane and tick accessors changed, and the places where the tool copies the current plane and frame into its model now fail to compile. The tool should build again and keep tracking the viewer's current plane, frame and scope exactly as it does today, including falling back to 0 when no stack view exists.

In three places the tool reads `getPlane()` and `getTick()` from the stack view model and assigns them, with a `?? 0` fallback, to `m_model.WorkingPlane` and `m_model.WorkingFrame`. The first is initialisation. The second is the `ViewerContextChange.Document` case after `EditFinished()`. The third is the Frame/Scope group, which also refreshes `WorkingScopeId`. These properties are `int`. The accessors probably now return a wider numeric type, so the implicit conversion no longer compiles. The same round of changes is replacing `DrawToolModel.Functions` with `FunctionStyle` in a sibling tool, so this is one ripple of a broader API change.

I could widen `WorkingPlane` and `WorkingFrame` to match. That would spread into every consumer of the draw tool model, which I'd rather not do here. Instead I'll cast the whole null-coalesced expression to `int` at each assignment. The fallback then still yields 0 when `ViewerContext` or the stack view is null. The cast narrows, so plane or tick values beyond `int` range would truncate. I need to check whether that can happen in practice. Tests should pin down three things: with no stack view, plane and frame are 0 and the scope id is null; a Document change refreshes the plane; Frame and Scope changes refresh the plane, frame and scope.